On the RI-1040H page of the return hub, answering the property tax question does not show or hide its follow-up questions right away. Choosing "1" should show the property section at once, and choosing "0" should hide it again, so preparers see the right fields as they answer.

In the page's setup, after CntrlEvntHndlrs runs, ValueChanged handlers are wired for rdoRiLegalResident, rdoRiLiveHousehold and rdoRiCurrentPropTax. Nothing is wired for rdoRiPropertyTaxInd, so changing that answer does not toggle pnlProperty when it happens. I will register a ValueChanged handler, rdoRiPropertyTaxInd_ValueChanged, beside the others, following their pattern instead of trying another route. The body of that handler and whatever already decides pnlProperty's visibility elsewhere still need a look, so that the two agree.

The test follows the existing hub tests. It copies RISAMPLE.xml to a return with a unique name, opens the hub, and goes to the RI1040H node. It sets rdoRiPropertyTaxInd to "1" and asserts pnlProperty is visible, then sets it to "0" and asserts it is hidden. Checking both directions in one test pins down that the panel follows each change, not just a single one-way switch.